Some calls in the mod catalogue and in the mod card setup spell out trailing arguments that look like plain defaults: the "opFly" entry's extra values and the null passed to SetTerm. This clutters code that should read uniformly. The calls should be tidied without changing any behavior.

Every entry in the mod list is built with five arguments: id, price, title key, description key and icon. The exception is "opFly", which also passes an empty string, a null Func<bool> and false. The cast on that null is probably there only to pick an overload. Likewise, ModEntry.Setup and the toggle text update call Localize.SetTerm with an explicit null second argument. I believe these trailing values match the optional parameter defaults. If they do, dropping them changes nothing at runtime and makes "opFly" read like its neighbours.

The risk is that one of them is not actually a default. I still need to check the Mod constructor's optional parameters and SetTerm's signature. I also need to make sure no other overload becomes ambiguous or gets chosen instead once the arguments are gone. A quick test should confirm that "opFly" still reports the same lockedText and unlock behavior, and that the card title, description and enabled/disabled labels still localize correctly.